The Register attributes on the Mapbox plugin interfaces, IContextBinder among them, point their connector strings at an assembly called QuavaVo.Binding.Android. The binding assembly is actually named MapboxMaps.Binding.Android. Because of that mismatch, the runtime cannot find the invoker handlers, and Java-to-.NET callbacks for these interfaces never reach managed implementations. They need to point at the real assembly.

Today IContextBinder.Bind is registered with a connector string of the form "GetBind_Landroid_content_Context_Landroid_util_AttributeSet_FHandler:Com.Mapbox.Maps.Plugin.IContextBinderInvoker, QuavaVo.Binding.Android". The runtime resolves the part after the colon as an assembly-qualified type name. If no assembly named QuavaVo.Binding.Android is loaded, it cannot find IContextBinderInvoker, and it cannot wire the handler. Java calls to bind on a .NET implementation would then fail instead of dispatching. The fix is to put the actual assembly name, MapboxMaps.Binding.Android, in the connector. The handler name, the JNI signature and the invoker type stay exactly as they are, because changing any of those also breaks the mapping.

The same stale name shows up across sibling interfaces: IViewPlugin, IMapAttributionDelegate, ICompassView, IMapOverlayPlugin, and probably more. Fixing only this one file would leave the others detached, so I'll search the whole project for every remaining QuavaVo.Binding.Android and replace each one. I also need to check that the project's assembly name really is MapboxMaps.Binding.Android. A test should implement IContextBinder in C#, let Java invoke bind, and confirm that the override runs.